The daily verification counts on the stage graphs (VR01 through VR09) are too high. A record should be counted only when it has no reverification set up, meaning neither ReverifyStartTimestamp nor ReverificationFrequency is positive. Today a record is counted as soon as either of those fields is zero, so records that do have a reverification start or frequency still show up. The nine stage blocks should all apply the corrected rule, so that every stage's chart reflects the same definition. The code comment should also state the rule accurately.

Each of the nine stage blocks filters verificationView[0] the same way. It matches a VrMetricCode from VR01 to VR09 and keeps records whose Allocationdatetime.Date falls between last30Days and filteredDateTime, the lower bound inclusive and the upper exclusive. It also applies a reverification test: ReverifyStartTimestamp == 0 || ReverificationFrequency == 0. The result is ordered by date, grouped by date, and projected into EmptyData. The comment on the VR01 block describes the test as taking records whose timestamp "or" frequency is zero, and that is exactly what the code does.

That is the cause of the inflated counts. With an OR of two zero checks, a record with a real start timestamp and a zero frequency still passes, and so does one with a frequency and no timestamp. Those records are part of a reverification cycle and should not count as plain verifications. The intended rule is that neither field is positive. It also differs from the current code at the edges. Negative or sentinel values in both fields are not zero, so today they fail both checks and the record is dropped, while under the intended rule they are not positive and the record counts. If either property turns out to be nullable, which I still need to check on the model, a null compares false against zero today. Under the intended rule, null > 0 is also false, so a null value is treated as "not positive" and the record is included.

I'll write the condition as !(ReverifyStartTimestamp > 0 || ReverificationFrequency > 0) rather than as two <= 0 checks joined by AND. For plain numeric fields the two forms are equivalent, but the negated form reads directly as "neither is positive", which matches the corrected comment. For nullable fields the two forms are not the same: null <= 0 is false, so the AND form would silently exclude nulls. The negated form includes them, which fits "not positive". It is also the smaller edit in each long LINQ chain, which lowers the risk of disturbing the date bounds next to it.

Because the other eight blocks only say "Same rules as the VR01 verification block", I need to change all nine predicates identically. I also need to reword the VR01 comment to say neither field is positive. Those back-references then stay correct without being touched. The ordering, the grouping, the date window and the EmptyData projection remain as they are. Days with no matching records still produce no group, as the comment says. Any gap filling presumably happens later in each block, and that is unaffected.

Other code may build these same counts with the old OR-of-zeros predicate, for example a totals endpoint or an export. If so, the numbers would disagree with the graphs after this fix. I should search the project for ReverifyStartTimestamp before finishing and bring any such site into line, or note it.

A test should build a small verificationView for one metric code and one date inside the window, then pin down several cases. A record with both fields zero is counted. A record with a positive timestamp and zero frequency is not counted, and neither is one with zero timestamp and positive frequency; both are counted today. A record with both fields positive is excluded. A record with a negative value in both fields is included, and if the fields are nullable, so is a null. Further tests should confirm that the date bounds still hold: last30Days is included and filteredDateTime is excluded. Groups should come out in ascending date order, and repeating a case for a second code such as VR05 would show that the blocks behave the same.